In the admin controller's save logic for an info record's video and audio attachments, the local variables that hold the previously saved paths are named articleFilePath and articleFilePath2. Those names are probably left over from the article attachment handling and say nothing about video or audio. Anyone reading or maintaining the block has to work out which one is which and that each holds the old value. Please give them names that describe what they hold, without changing behaviour.

Right now the block reads the form field "VideopathOld" into articleFilePath and "AudiopathOld" into articleFilePath2. For each one it checks whether info.videopath or info.audiopath differs from the old value and sits under "/". If so, it deletes the old file when that file is under "/upload/", then moves the new file into "/upload/site/info". Otherwise it puts the old value back on the entity. The logic is fine. The names are the problem: "article" has nothing to do with these fields, and a trailing "2" tells a reader nothing. That makes it easy to mix up the video and audio branches during later edits.

I'll rename the variables to videopathOld and audiopathOld so each matches the form field it is read from. That makes the "old value" meaning obvious at every comparison, every delete, and every restore. The other option would be a small helper shared by both branches, since they are nearly identical. That goes beyond a rename, though, and would mix a behaviour-sensitive refactor into a naming cleanup, so I'm leaving it out. The articleFileNewPath local inside each branch also carries the article wording, but each one is scoped to its own block and holds the new path, so I'm leaving it alone for now.

These are method locals, so nothing outside the method can be affected. I still need to replace every use in both branches, including the else assignments, so no stale name is left to break the build. No test is needed beyond checking that it compiles. If save tests exist for this action, they should keep passing unchanged: a changed path moves the file, and an unchanged path keeps the old value.